Several local variable names across the game client are misspelled. Examples are "damgage" in the mini-dungeon best-record display, "fomatString" in the starforce upgrade review, "seprator", "flyqeight" and "optionLabelContianer". These typos make the code harder to read and search, and they invite copying the mistakes. The misspelled locals should be renamed to their correct spellings, and runtime behavior must stay exactly the same.

In the mini-dungeon result popup, the loop over best records builds a string called `damgage`. It joins the record's color code with `TotalDamage`, switches to the "[0066ff]" highlight when `collection.ChangeBestScoreMonsterTotalDamage` is set for the current `PlayTotalSec` entry, and then passes it to `TextBestDamage.SetText`. The name is a typo. Its neighbours are `exp2` and `money2`, which gives no clear naming pattern to follow. I'm going with `bestDamage` rather than a bare `damage` because it makes plain that this is the best-record value that feeds `TextBestDamage`. It also avoids any confusion with a current-run damage value elsewhere in the method, which probably exists. I still need to check that no other local in scope is already named `bestDamage`.

The same cleanup applies in the other files. `fomatString` becomes `formatString` in the starforce review, `seprator` becomes `separator`, `flyqeight` becomes `flyweight`, and `optionLabelContianer` becomes `optionLabelContainer`. Every use has to be updated together, or the build breaks. `flyweight` needs a collision check in its scope. In the pet set-option code, the inner `flyweight` locals have a different name from the renamed container, so they don't clash with it. These are purely local renames, so nothing public or serialized changes. A behavioral test adds little. Compiling is the real check, plus optionally confirming that the best-damage label still shows the highlight color when a new best score is set.